The time-validation helper in the MergePdfFile code names the minute part of an "HH:MM" string as if it were a month. The logic works, but anyone reading it is misled, and it invites mistakes when someone edits it. There are also stray doubled semicolons after the "NULL" assignments. Please tidy both up so the code reads correctly, with no change in behaviour.

The time check splits the input into two parts. It stores the second part in strMonth and its integer value in intMonth, then requires that value to be at least 0 and below 60. That is a minute range, not a month range, so the names contradict the logic. A future maintainer could easily "fix" the bound to 12 or mix this up with the date-parsing code elsewhere in the file. I'm renaming them to strMinute and intMinute everywhere in that block: the IsNumeric checks, the length checks, the Convert.ToInt32 calls and the range comparison. Only the names change, so the bounds and the rules for one or two digits stay exactly the same. The redundant inner IsNumeric check could be removed too, but I'm leaving it alone so this stays a pure rename.

Separately, two else branches assign "NULL" to strRet followed by an extra empty statement ";;". That is harmless but noisy, so I'm dropping the extra semicolon. A quick regression test should confirm unchanged results: "23:59" and "9:5" are accepted, while "24:00", "12:60" and "1:05" are rejected. The "1:05" case fails because the two parts must have the same length.